Field validation in the SalesForce helpers can crash with a null reference when a field definition supplies only lookup fields or only where fields. The missing collection is iterated regardless. Separately, path resolution in FieldExists reports success when a segment has no matching "<segment>Id" reference field. That lets invalid relationship paths pass validation, and callers may then read a null or non-reference definition. Both cases should be handled correctly.

Today the validation loops over field.WhereFields and then field.LookupFields with no guard. The earlier criteria check lets one of them be null as long as the other is non-empty, so any field that uses just one kind will throw inside the foreach. The fix is to skip each loop when its collection is null. I am not adding an extra "both empty" check here, because the earlier criteria check already covers that case. Whatever isValid has accumulated from the other loop still stands.

In FieldExists, when the object description exists but no field named currentFieldOrObject + "Id" is a reference, the ternary currently returns true. The out fieldDefinition is then either null or a non-reference field, and callers that read selectFieldDefinition.type can fail or accept a bogus path. The path can't be followed, so the honest answer is false. I'll update the comment to match. Callers that previously got true may now reject queries, and that is intended. Tests should cover validation with only LookupFields set, with only WhereFields set, and FieldExists on a dotted path whose segment lacks a reference Id field, which should return false.